Item kinds in the home screen code are checked against bare numbers: ItemKbn 1, 2, 3 and 10, plus one AbilityKbn 3 check. A reader has to remember that 3 means a crystal (Kaseki), 1 a material, 2 a consumable (Syohi) and 10 "other". The same numbers repeat across filtering, cost, mastery, pricing, sorting and item display code, so a wrong digit is easy to miss. Replace them with named item-kind and ability-kind values so each check says what it means. The game must behave exactly as it does today.

Today this file compares ItemKbn with literal integers in many places. The display filter turns each DisplayKbnEnum case into a RemoveAll on a number: Kaseki keeps 3, Material keeps 1, Syohi keeps 2, Other keeps 10. It does this twice, once on rItemList and once on the caller's rList. The row builders treat ItemKbn 3 as the kind whose records each get their own row. The cost loop adds material cost for kind 1, walks the records for kind 3, and handles kind 2 items in ItemCd 1001–1003 (synthesis cost) and 1200–1201 (filters). The mastery code finds the first kind-3 master row, collects kind-1 materials, and scales materials with AbilityKbn 3 by 0.23.

The meaning of those numbers lives only in the reader's head and in a few comments. The DisplayKbnEnum names (Kaseki, Material, Syohi, Other) already show what each number stands for, but the match between a display filter and an item-kind value is made by hand in each case. My plan is to name the item kinds once in CommonFunction, beside DisplayKbnEnum, with the same member names. Every check then reads as ItemKbn against (int)CommonFunction.ItemKbnEnum.Kaseki and so on. I do the same for the one ability-kind check, comparing against (int)CommonFunction.AbilityKbnEnum.Spd_Phy.

I keep the int cast at each check and leave ItemKbn as an int field on RITEM. Changing the field's type would reach into data loading and every other class that reads it, which is far more change than this needs. A helper such as IsKaseki(rItem) would hide the kind behind a call and break the one pattern the code uses everywhere. A cast to an enum whose members hold the same numbers makes each comparison compile to exactly what it does now.

The enum values have to match the data exactly: Material 1, Syohi 2, Kaseki 3, Other 10. Other is not next to the others, so it needs its value written out rather than left to the default. AbilityKbn 3 must likewise map to the member I use, so that the 0.23 scaling still hits the same materials. The ItemCd ranges 1001–1003 and 1200–1201 identify specific items, not kinds, so they stay as numbers. The comments that say "ItemKbn 3" or "AbilityKbn 3" stay accurate, though they could later be reworded to use the names.

The same literals appear in the other partial HomeManager files: the crystal and material lookups in the alchemy result and success-rate code, the eligibility check and the deletion pass. They also appear in TITEM's comparison, HomeItemObject's background, label and price display, and the sale price code. Each of those gets the same substitution, so no bare item-kind number is left behind. Other files probably compare ItemKbn too and still need a look for anything this pass would miss.

Behavior should not change, so tests should fix current outputs rather than new ones. For each DisplayKbnEnum value, the filtered lists should keep the same item kinds as before, with All keeping everything. With a fixed mix of kind 1, 2 and 3 records, the cost, material count and crystal split should give the same totals. A material with AbilityKbn 3 should still count at 0.23 of its ability. A test should also assert the numeric values of the enum members, so that a renumbering fails loudly instead of quietly changing which items pass each filter.